When a player destroys a Zenith reserve that spawns ships on death, the spawn can run away without end if its buy category includes a unit type whose ship cap multiplier is exactly one. The death should send the killer a bounded batch of ships (600 ship cap's worth) and then stop.

The spawning loop runs while shipCap > 0. Each pass picks a random subtype from buyCategory and issues an AIBuyShip command. It lowers shipCap only in two cases: the first branch, or when fgType.ShipCapMultiplier != Mat.One, where it subtracts shipCapDecrement divided by the multiplier. A type with a multiplier of exactly one falls through both and subtracts nothing. If the category holds only such types, shipCap never drops and the loop never ends, queueing buy commands forever. With mixed types, those passes still spawn ships for free. The existing comment even describes this behaviour.

The fix is an else branch that subtracts the full shipCapDecrement. That is what dividing by a multiplier of one would give, and it avoids reworking the existing conditions. I'll update the comment to state only the exit condition. A test should make a reserve with SpawnsShipsOnDeath whose ZenithI category holds a single multiplier-one type. It should call DyingActions as host and assert exactly 600 matching AIBuyShip commands for the killing player.